The joystick's per-instance id is exposed through a property called ElementCount, and the force-feedback motor count through one called Index. Readers take these for an element tally and a position, which invites misuse. Each value should be reachable under a name that says what it holds.

HidJoystick keeps a protected readonly UniqueId field. It is assigned from GetNextUniqueId only after the device check passes, so a failed construction never consumes an id. Yet the public accessor on the JoystickSource interface is ElementCount, and it returns that id. JoystickInputManager then writes it into _systemId, which reads oddly. The same naming problem exists on IEffect: Index returns the capabilities' axis count, and GamepadVibrationDevice compares it against motor slots everywhere. I plan to rename the accessors rather than add aliases, so no misleading name is left behind.

Naming the property UniqueId clashes with the field, so I lowercase the field to uniqueId. It stays protected, so subclasses that read UniqueId should probably still compile through the property. I will check them anyway. Every implementer and caller has to follow, including JoystickWithSticks, ForceFeedbackJoystick and the doc comments. Behaviour is unchanged, so a test only needs to confirm that _systemId still equals the joystick's id and that the motor guards behave the same at 0, 1 and 2.